Health rows that point at a drawing use a scatter of different "locates" values (Which, Place, Car, Here, Tile and more) for the same thing: the row belongs to a drawing file. The panel needs one consistent meaning for "this row's file" and for "no file at all".

In the lighting scale row, Locates is None when path is null or empty and Locates.Which otherwise. What Which means is unclear. Other producers do the same job with Place, Car, Here, Show, Layout, Select and Tile, and some already use File. Every one of them only says "this row has a drawing path", so whatever reads Locates probably has to treat a pile of unrelated members as one case. I'll set every path-bearing row to Locates.File and every pathless one to Locates.Nowhere. I could instead teach the consumer to fold all the old values together, but that leaves the meaningless names in place for the next producer to copy. The run row keeps Locates.Point, since it probably points at a real spot and is not just a file.

The enum itself and every switch or comparison on Locates still need a look. Any stray use of None or the old members has to go, because the rename will break it. The test should cover the null or empty path check. A lighting row with a path should come out as File, and one with an empty or null path as Nowhere. Path, Times and the other fields should stay as they are.